The shared UI test helper for Mono's file dialogs can only type a path into the visible file-name box and press a button labelled Save or Open. It cannot pick a file type or drive a folder browser, so two test classes carry their own private copies of the dialog logic. One helper should cover file dialogs, file-type choice and folder dialogs, so every test shares it.

Right now the shared `ChooseFile(string path)` waits for a visible `DialogForm`, then inside `Do` finds the first drop-down `ComboBox` and the button whose text is "Save" or "Open". That depends on the layout and on English captions, and it has no way to pick a file type. It also cannot handle `FolderBrowserDialog`. That is why the chart tests have a private `ChooseFile(path, fileType)` and the upgrade tests have a private `Choose(path)`. Both reach the dialog through the form's `owner` field and use the named controls: `fileTypeComboBox`, `fileNameComboBox`, `openSaveButton` and, for folders, `okButton`.

I'll combine both into the shared helper and give it an optional `fileType` that defaults to -1. If the owner is a `FolderBrowserDialog`, the helper sets `SelectedPath` and clicks `okButton`. Otherwise it sets the type index only when `fileType` is 0 or more, sets the name, and clicks `openSaveButton`. The chart helper used `Post` and the upgrade helper used `Do`. I'll use `Post`, because some callers expect a message box to follow the click, and the chart's load-events test reads it through `Ui.Answer`; probably a blocking call would stall there. The callers in both test classes then switch to `Ui.ChooseFile` and the private copies are deleted. The existing tests should cover the save-as-PNG path, the rejected file type and both upgrade routes.